The UI code reaches shared singletons through long wrapper forms such as SingletonBase<PlayerData>.Instance and MonoSingletonBase<GameUIManager>.Instance, while other places already call UIManager.Instance directly. The result is noisy, inconsistent code. Each singleton should be reached the short way, for example PlayerData.Instance, with no change in behaviour, so the UI scripts read the same way throughout.

In the package box, the tab-switch handler sends a CollectInfoEvent for each content type (Gun, Prop, Part, Material). Each send builds a "Level" pair from SingletonBase<PlayerData>.Instance.GetCurrentLevelId(). The same generic-base form is repeated across the other UI boxes for PlayerData, GameData, PropData and GunPartsAddtionData, and MonoSingletonBase<GameUIManager>.Instance appears in the pause box. Neighbouring lines already use UIManager.Instance and AudioManager.Instance, so the code mixes two styles for what is meant to be the same lookup. I am replacing each wrapper with the class's own static Instance, in this file and across the other UI scripts, so nothing is left half-converted.

This only compiles if each class inherits a static Instance from its base, or declares one. I still need to check that PlayerData, GameData, PropData, GunPartsAddtionData and GameUIManager all derive from SingletonBase or MonoSingletonBase. A class that wraps a singleton without inheriting from it would break. I prefer this to adding per-class accessor properties, because the inherited member already exists and adding accessors would duplicate it. Calls, event names, arguments and ordering stay exactly as they are. There is no new logic to test, so the check is that the project compiles and the analytics events still carry the same level id.